When a user rates several support tickets at once and the server refuses one of them (for example because that ticket was closed in the meantime), the app still treats that rating as sent and drops it from the rating list. Only ratings the server actually accepts should leave the list. A refused rating should stay visible, so the user can see it did not go through.

Today the feedback-sending loop awaits `_supportIssueService.SendFeedbackIssue` for each valid row and then adds the row's `FK_IssueID` to `listRowSended` no matter what comes back. The comment says it outright: a row counts as sent once its request call returns. So a server refusal is indistinguishable from success, and the caller removes the row from `IssueFeedBackModels`. I'll keep the response and record the row only when `response.data` is true. The refused row then stays in the list the same way rows that fail `IsValid` already do. I'll update the comment to match. I'm not adding error reporting or retries here. Leaving the row in place is the minimal, consistent signal, and how the caller prunes the list can stay as it is.

The existing shell-page test only rates one ticket. I'll extend it to rate both rows. The first is rated 4 with a comment, as before. The second is rated 5, but before sending I give its issue in the fake store a Close status, so the server side probably refuses it. The test should pin down three things. The list shrinks to exactly one entry, and that entry is the refused model itself. The closed issue has no `Review`. The accepted one is stored with (4, "Xử lý nhanh"). The finally block must also pop the added Close status so other tests see the store unchanged. It stays null-safe in case setup fails before the status is added.